Each read-only table adapter in the ProjectDataSet adapters namespace carries its own copy of the same typed Fill method, and each one only forwards to FillTable with no filter. Seven adapters repeat this body, from PREFER_UnitsOfMeasureSet through PREFER_DefaultECP. Step-side adapters have the same copy-paste pattern. Adding another adapter means pasting the method once more, and the copies can drift apart without anyone noticing. The boilerplate should go, and every adapter should keep a typed Fill(table) that returns the same result as today, so callers do not have to change.

Right now every class in this section, from PREFER_UnitsOfMeasureSetTableAdapter through PREFER_DefaultECPTableAdapter and including TblCommentLibraryTableAdapter, derives from the non-generic DescriptorTableAdapter. Each has a constructor that passes a source table name to base: bracketed for the hyphenated PREFER tables, plain for TblCommentLibrary. Each also has a public int Fill method that takes its own strongly typed ProjectDataSet data table and returns FillTable(dataTable, null). The only things that vary are the table name and the parameter type. The Fill body is the same in all of them.

So the duplication is one method that differs only in the type of its parameter. A generic parameter captures that exactly. I am adding DescriptorTableAdapter<TTable> next to the existing base, constrained to DataTable. It derives from the non-generic class, forwards its constructor, and defines Fill(TTable) that calls FillTable(dataTable, null), which is the same call each adapter makes now. Each adapter here then names its own data table type as the generic argument and keeps only its constructor. For the read-and-write adapters on the step side, an UpdatingTableAdapter<TTable> layers Update(TTable) over UpdateTable. None of the adapters in this section write back, so they all use the read-only generic base.

I considered two other options. One is a single Fill(DataTable) on the non-generic base. That loses the typed signature the current classes expose and would let someone pass the wrong table to an adapter. The other is to keep the per-class methods and just share a helper, but FillTable already is that helper, so that changes nothing. The generic base keeps the public shape the same: Fill is still a public instance method taking the specific typed table and returning int. Existing call sites should resolve the same way without edits. Callers that reach the adapters through the non-generic base type still work too, since the generic class derives from it.

Some edge cases need care. The new generic constructor takes a params string[] of key columns. None of these adapters pass key columns today, so they keep whatever the non-generic base does with an empty key list. I should confirm that is the same as the current single-argument call. If the old base only had a constructor with a params argument, nothing changes. If it had a separate overload, I need to check it treats no keys the same way. The constraint TTable : DataTable must also accept the generated typed tables, including the underscore-prefixed names such as _PREFER_ModelsDataTable, which derive from DataTable in the usual typed-dataset pattern.

Beyond this file, the generic bases go in the file that defines DescriptorTableAdapter. The StepDataSet adapters get the same treatment, with OperationTableAdapter and TblGroupDataTableAdapter moving to the updating variant. I should search for anything that reflects over these adapters or expects Fill to be declared on the concrete class. That would probably be unusual, but it still needs a look.

For tests, I want each adapter in this section to fill its typed table with the same row count and contents as before, using a fixture database. The return value of Fill should equal the row count FillTable reports. A compile-level check that each Fill accepts only its own table type would catch a wrong generic argument, since a mismatched pairing would otherwise go unnoticed until run time.